Today the world animator only advances when something calls its Update by hand, so it cannot follow the player loop's frames on its own. Nothing outside the animator learns when a recording begins or ends, so other parts of the studio cannot react. We want the animator to be drivable by a per-frame clock, and the world to announce recording start (with the entities being recorded) and recording stop (with the resulting take).

Right now WorldAnimatorController keeps time only through explicit Update(deltaTime) calls. Record sets isRecording and keys the first frame. StopRecording builds a ClipGroup take and adds it to the world. Neither method tells anyone else. I'll add a small clock abstraction whose onTick event carries the seconds since the last frame. The controller subscribes and forwards each tick to Update, so the manual path still works and tests can keep calling Update directly. The subscription has to be swappable: setting a new clock unhooks the old one first, and passing null detaches. Dispose should call SetClock(null) so a disposed animator isn't kept alive by the clock's event, and so its handler no longer runs Update.

For the notifications, World already raises events for the active clip, so recording events belong next to those. The world gets onRecordingStarted and onRecordingStopped plus Raise methods, and the controller calls them. Start fires after KeyRecordings with each actor's entity root. Stop fires once the take is added to the world and before it is possibly made active, so listeners see a registered clip. I'm materializing the roots with ToList so the args don't re-run a lazy query later. A test should record one actor and assert that the started event delivers exactly that actor's root entity. It should also check that the returned take becomes the world's active clip.